Code that uses this shared enum refers to members it doesn't define, such as ItemChanged, ShowPrintPreview, ReporteAbierto and CiclodeNomina, so it does not compile. Those members should exist with fixed, distinct values that are written down, so callers build and the numbers stay stable.

Right now the enum ends at CloseTabByGuid with no explicit value, and everything before it is numbered implicitly. Callers use about fifteen names it doesn't have. Nothing in the project says what numbers those names should carry. I give each one an explicit value, starting at the next free number above the highest value already in use, and list them in the README. I could just append them and let them number implicitly after CloseTabByGuid. Explicit values are easier to read, though, and they stay put if someone later inserts a member further up. The same approach fits the sibling enums that are missing members too. Where a name is only a synonym, I alias it to the existing member instead of giving it a new number.

Before I commit to 132–146, I still need to check the real highest value, so that no new number matches an existing member. That matters most if these values are persisted or exchanged anywhere, which I have not checked yet. CloseTabByGuid needs a trailing comma once members follow it. A test should check three things: every new name parses, all values in the enum are distinct, and CloseTabByGuid and the earlier members keep the numbers they have today.